ComponentPlayer uses throwaway local and field names that say nothing about what they hold. `num` stands for a guide step in one place, a drink index in another and a level label number in a third. There are also `rd`, `sb` and `hatNum`, which is a recovery amount and not a count. Anyone reading the hat-regeneration, drink, tutorial-flag, level-start logging or pick-push code has to trace each value back to its source to understand it. Rename these so each name describes its meaning. Behaviour, logged strings and gameplay must stay exactly the same.

The class has a handful of variables whose names carry no meaning. The field `hatNum` holds the result of `AppManager.Instance.GetHatRecover()` and is then added to `Owner.BlackBoard.Health` every time `hatTime` goes past 5. So it is a per-tick recovery amount. "Num" suggests a count of hats, which it is not. In `GetRdPosition`, `rd` is a random index from `Random.Range(0,8)` into `AiRecon.Positions`. In the collision handling, `sb` is the `InteractionObjectPick` component pulled from the hit collider.

The worst offender is `num`, which is reused as an unrelated local in several methods. In the first-attack tutorial block it is the constant 10, used to index `GuideFlag` and `FlurryEvent.GuideArry`. That is a guide step. In the drink method it is `gameData.DrinkNum`, which selects the `VMNum` slot and the half-versus-full restore branch. That is a drink index. In the level-start logging it is a level number in three branches: `MainNum - 2` clamped to at least 1, `SideNum`, and `ClassNum`. In the `ClassNum` branch it also indexes `gameData.ClassNum`. Each of these is a different concept, and the shared name hides that.

I am choosing names that describe the value, not its type: `hatRecover`, `index`, `guideStep`, `drink`, `level` and `pick`. I considered introducing named constants, such as one for the guide step 10, or pulling the level-label formatting into a helper. That would be a structural change and could touch other code. The request is readability with zero behaviour change, so a pure rename scoped to this file is the smallest safe step. I am also leaving `hatTime`, `GameTime`, `dir` and the other names that already say what they mean.

Because `hatNum` is private, renaming it to `hatRecover` should not affect other classes. However, it is a serialized-looking field on a MonoBehaviour. Private non-`[SerializeField]` fields are not serialized by Unity, so no scene or prefab data should be lost, though I will check there is no attribute on it. Every other rename is method-local, so collisions are the only risk. In the level-logging block each `level` lives in its own `if`/`else if` scope, just as `num` did, so redeclaring it three times is legal. I also need to make sure none of the new names shadow an existing field; probably none exist, but `level`, `drink` and `pick` are worth a quick search within the class.

Nothing else has to change. The logged strings are built from the same expressions. "0-" plus the clamped main number, "1-" plus the side number, and "2-" plus the class number, a space and `ClassNum[level]` all produce identical text. The drink path still decrements `VMNum` at the same index and branches on the same zero check. The hat regen still adds the same value and caps at `RealMaxHealth`. The existing comments around the drink and level code refer to `DrinkNum` and `VMNum` rather than to `num`, so they stay accurate.

For testing, a rename like this is verified mainly by compilation and by confirming the outputs are unchanged. A test should pin down three things. First, the level-start label strings for each mode, including the clamp when `MainNum - 2` is below 1. Second, that using drink 0 versus another drink restores half versus full health and decrements the right `VMNum` slot. Third, that hat recovery after more than 5 seconds raises health by `GetHatRecover()` capped at `RealMaxHealth`. Any difference in those would mean a reference was missed.